Two comments in the document-search filter code describe the status checks incorrectly. One says matched lines need a status other than open, the other says open-only searches drop released pick lists. Maintainers are misled about which records these filters keep. The comments should describe the actual behavior.

Two comments describe the status filters. The one above the item-code filter says sales order, invoice and transfer request lines need an open quantity above zero and a line status other than the open one. The one above the `p.OnlyOpen` branch says pick lists whose status equals "released for picking" are excluded. As far as I can tell, the clauses built after each comment compare against a closed status, which is what these searches should do: keep open work and skip finished records. I still need to check each clause that follows to confirm this before I rewrite the wording.

I am changing the comments and not the queries. The queries already return the intended set, so rewriting them to match the old comments would hide open lines and released pick lists. The production-order note, which says those lines match on item code alone, stays as it is. Nothing else needs editing. Because behavior does not change, no new test is strictly needed. If I add one, it should check that closed lines and closed pick lists are excluded, while open lines and released pick lists still appear when `OnlyOpen` is set.